Drag-and-drop attached behaviours break in several ordinary situations. An element that unloads and loads again, for example in a tab that is switched away and back, stops acting as a drag source or drop target for good. Setting IsDragSource to false leaves the element still draggable. Changing DropIndex at runtime does not change the order in which targets are considered. Calling SetIsDragSource from code fails because a string is stored into a boolean property. Starting a drag with no data object crashes while choosing a format. All of these should work.

The behaviour keeps static sets of source elements and drop targets. Registration hooks mouse handlers plus an Unloaded handler. On unload, OnSourceElementUnloaded detaches the preview mouse handlers and the Unloaded handler. OnDropTargetUnloaded removes the element from dropTargets and re-sorts. Nothing ever re-registers the element, yet WPF routinely unloads and reloads the same instance, for example in tab controls, and the attached property values are still set on it. Those elements are silently dead after their first unload. This is the main bug.

I want to re-arm registration on the next load rather than keep handlers attached through the unload. Detaching on unload exists so the static sets do not pin elements that may never come back. So in both unload paths I subscribe a one-shot Loaded handler. I unsubscribe it first so repeated unloads cannot stack subscriptions. The new load handlers remove themselves and re-check the element's current property values before registering. For a source that means GetIsDragSource. For a target it means a non-empty DropSubject or a non-null DropSubjectType, which are the two properties that make an element a target. Re-checking matters because the value may have changed while the element was off the tree. One catch is that the pending Loaded subscription still references the element. It is an instance event on the element itself, though, so it should not keep the element alive from the static side.

OnIsDragSourceChanged currently calls RegisterSourceElement whatever the new value is. Setting the property to false therefore registers or keeps the element. I branch on newValue. On false I route through OnSourceElementUnloaded with a null event argument, which reuses the existing teardown instead of duplicating it. That teardown also arms the Loaded handler, but on the next load GetIsDragSource returns false and nothing is registered, so this is harmless. I should confirm OnSourceElementUnloaded never dereferences its event argument, since I pass null.

SetIsDragSource accepts a string and writes it straight into what GetIsDragSource reads as a bool. SetValue rejects that type, so any code-side call throws. I keep the string signature so existing callers still compile and convert the value with Convert.ToBoolean. A null string yields false. A non-boolean string such as "yes" throws a FormatException, which seems an acceptable error for bad input. OnDependencyPropertyChanged also ignores DropIndex, so the cached ordering in dropTargets goes stale when the index is bound or changed later. Calling SortTargets on that change fixes it. The comment on the shared callback needs to say four reacting properties instead of three.

In the drag start path, the last fallback for the format calls dataObject.GetType() and throws a NullReferenceException when no data is supplied. I switch to a null-conditional read with an empty-string fallback. That way the missing data surfaces later, or the drag proceeds with an empty format, rather than crashing here. Whether an empty format is acceptable downstream is probably worth a look.

Tests should cover several cases. A drag source unloaded and reloaded must accept a drag again. A drop target unloaded and reloaded must reappear in the target set. An element whose IsDragSource becomes false while unloaded must not be re-registered. Repeated unload and load cycles must not double the handlers. Setting IsDragSource to false must stop drags. SetIsDragSource(obj, "True") must set the property without throwing. Changing DropIndex must reorder targets. Starting a drag with null data and no format must not throw a NullReferenceException.